The point type used for feature geometry has been renamed to unEdPoint. The node-editing code in the Voda namespace still declares its vertex list and new position with the old sellaTiaPoint type, so it no longer matches GraphicObject.Vertexes. It needs to follow the rename so the project builds and node moves keep working.

In this Voda node dialog, the save path reads ZvolenyPrvek.GraphicObject.Vertexes into a List<sellaTiaPoint> and builds a new point from the first vertex's X, Y and Z. That point is then updated from txtXCoor and the Y coordinate box only where double.TryParse succeeds. Elsewhere, GetHardCopyOfListOfVertexes, SetValueOfGraphicObjectVertexes and CreateNewPointFeature callers in Hydro, Welratia and Voda now use unEdPoint, so Vertexes is probably typed as a list of unEdPoint. An aliasing or conversion layer would only keep two names for one thing, so I just rename the local types.

Behaviour should stay the same. The copy keeps the original Z, and text that fails to parse leaves that axis alone. Note that this code takes Vertexes directly instead of a hard copy, so newPosition is a fresh object while the list still points at the live geometry. I should search the rest of the project for any remaining sellaTiaPoint use. A test should move a node with valid X and Y, then check that Z is unchanged and that unparsable input keeps the old coordinate.